The color picker leaks GDI resources. Each resize creates new picker and result bitmaps without releasing the old ones, and each result redraw opens a Graphics object that is never closed. Over a long session with many resizes and color changes, handles pile up until drawing can fail. Old bitmaps and per-draw graphics objects should be released promptly.

Right now Resize allocates fresh pickBMP and resBMP at the new control sizes and simply overwrites the fields. The previous bitmaps are left for the finalizer, and they hold GDI handles. The result-drawing routine calls Graphics.FromImage(resBMP) and g.Clear(result) but never disposes g, and a comment there already admits it. I will dispose both old bitmaps in Resize before replacing them, guarded by a null check on pickBMP for the first call, when the bitmaps do not exist yet. Both bitmaps are always created together, so checking one should be enough.

In the draw routine I will dispose g right after Clear and before handing resBMP to pictResult.Image. A using block would be tidier, but an explicit Dispose matches how the chart code is being cleaned up. One concern: pictResult.Image may still point at the old resBMP after Resize disposes it. That is probably fine if a redraw follows right away, but the repaint path still needs a look. A test should resize repeatedly and then pick and draw, with no exceptions and a stable handle count.